In the store screen, tapping the offers tab does nothing: the tab is drawn but cannot be clicked, so players have no way to reach the offers page. Tapping the tab should show the offers page in place of the store page.

Right now GameUI builds the "OffersTab" object under the store with only a "Background" sprite. It has no collider, so NGUI never sends it a click, and nothing is listening anyway. Other buttons here, like Button_BackPurchase, are found and handed to the IAP code as colliders. I could add the tab to w.iap's handling in the same way, but then a script would have to know about offers just to flip two GameObjects. NGUI's stock UIButtonActivate does exactly that on click, so I'm adding a BoxCollider plus two UIButtonActivate components: one enables `offers`, the other disables `storePage` (state false). I'll note in a comment that no script opens the page, so nobody goes looking for one.

Make creates an empty object, so the BoxCollider probably needs sizing to the sprite. I should check whether NGUI fits it automatically, and whether the back button on the offers page already brings storePage back. A test should tap the tab and confirm that offers becomes active and storePage becomes inactive.